The localization upload request posts to a server address hardcoded inside the coroutine. Changing servers or testing against a local backend means editing and rebuilding the code. The endpoint should be configurable per scene or build in the Unity Inspector, with the current address kept as the default.

Today the coroutine in AppController builds a form containing the picture from getpic() and DrawPath.DesUPload. It then calls UnityWebRequest.Post with a literal URL that includes an IP and port. No other code can change where this request goes. The simplest fix that matches the rest of the class is a public string field next to spawnPrefab, arcamera and minimap. Unity serializes it, so it shows in the Inspector. I initialize it to the current URL so existing behavior doesn't change. I prefer this to a static field or constant because statics aren't serialized and a constant is just the hardcoded value again.

One edge case: scenes that already contain this component may keep a serialized value instead of the new default, so the scene objects still need a look. An empty or malformed value would make the request fail, so that case is worth checking too. A test should confirm the request goes to whatever locUrl holds and that the default equals the old address.